The database setup script that the installer builds turns on xp_cmdshell and makes the fixed application login `ffc_user` a sysadmin. The application only needs to own the TormeTo database and to create the extra login that the 001 table backup script adds. Installing should no longer change server-wide configuration or give the application login full server rights. After setup, the login should still be able to run every table script and that backup step.

The header string `schemeExistenceValidation` starts in master. It turns on 'show advanced options' and then 'xp_cmdshell' through sp_configure and RECONFIGURE. It then creates `ffc_user` with TormeTo as its default database, enables the login, adds it to the sysadmin server role, and switches to TormeTo ahead of the table scripts. The installer strips "GO", so all of this runs as one batch. The problem is that the login gets far more than the application needs, and the server's configuration changes as a side effect of installing.

I am dropping the whole sp_configure block. I am also replacing the sysadmin role membership with two narrower grants. The first is ALTER ANY LOGIN at server level, because the 001 table backup creates its own login. The second is database ownership: once in TormeTo, I create a user for `ffc_user` and add it to db_owner with sp_addrolemember. I am not looking for a finer set of per-object grants. The table scripts create and alter schema freely, and db_owner covers that without listing every permission. I still need to check whether any other script or code path calls xp_cmdshell or relies on sysadmin, such as backup/restore to disk or cross-database access. Any such caller has to be changed too.

There are a few edge cases. CREATE USER fails if the user already exists in TormeTo, for example on a reinstall over an existing database. The CREATE DATABASE line is commented out, so TormeTo must already exist. A test should generate the header and confirm it contains no sp_configure, xp_cmdshell or sysadmin. It should also run the full script on a clean server and confirm that `ffc_user` can create the tables, add the 001 backup login, and connect with TormeTo as its default database.